The accessory diagnostic screen ACCDIAG6 is declared differently from the other screens. Its white background and its black rectangles and divider line all pass a right-to-left fill direction, even though each brush has only one real colour and an empty second colour. The screen also has no border, while other screens are moving to the Fixed3D border. The screen should use plain solid fills with no direction and the Fixed3D border, like the other screens. Its colours, sizes and positions should stay as they are, and it should look and behave consistently with the rest of the application.

ACCDIAG6 builds every brush with BrushCF from a single colour plus System.Drawing.Color.Empty. The form background is white (255,255,255). The rectangles m_Rectangle1 through m_Rectangle5, m_Rectangle15 and m_Rectangle16 are filled black, and m_Line1 has a black stroke. Every one of these brushes passes FillDirection.RightToLeft as the third argument. The form's BorderStyle is ScreenBorderStyle.None.

A direction only means something when a brush blends between two colours. Here the second colour is empty, so RightToLeft probably has no visible effect, or at best it asks the renderer to set up a gradient it does not need. It also makes this screen differ from the others for no clear reason. The screens being brought into line at the same time show the same problem in other forms. Some use FillDirection.ToRight and some use TopToBottom on single-colour brushes, and their border styles are Flat3D or NoBorder. All of them are moving to FillDirection.None and ScreenBorderStyle.Fixed3D, and any new screen should be declared the same way. ACCDIAG6 is one of the ones still off that pattern.

I could make BrushCF ignore the direction whenever the second colour is Color.Empty. That would hide the problem across every screen at once, but it changes a shared framework type that other screens may depend on. It also leaves misleading declarations in the screen files. So I would rather set each brush in ACCDIAG6 to FillDirection.None and its BorderStyle to Fixed3D. That states what is meant and matches the other screens. I will keep the cast around the BorderStyle value as it is, because only the enum member needs to change.

Everything else on each control stays the same. The colours, Height, Left, Name, DelayMouseInputPeriod and EnabledDynamicsValue remain, as do the line's ScreenOwnerName, VisibleDynamicsValue and its X1 of 587 and X2 of -60. The negative X2 looks odd, but it is unrelated to this work and I will not touch it. The only real visible change is the border, Fixed3D where there was none. That could shift how the content sits inside the frame, so the screen needs a visual check afterwards.

I also need to make sure I catch every brush in the file and not just the obvious rectangles. m_Text32 and any other text or button controls may carry their own Background or BorderBrush values with a direction. Those need a look, and should get FillDirection.None too if they are single-colour brushes. Beyond ACCDIAG6, other screen files that have not been brought into line may still use RightToLeft, ToRight or TopToBottom on single-colour brushes, or a border other than Fixed3D. A search across the screens is worth doing so that nothing is left inconsistent.

A test should build ACCDIAG6 and check three things. The form's Background must use FillDirection.None, and its BorderStyle must be ScreenBorderStyle.Fixed3D. Every rectangle's Fill and the line's Stroke must use FillDirection.None while keeping their original colours. A broader test could walk every screen in the namespace and assert that no single-colour brush carries a direction and that each form uses Fixed3D. That would stop the mismatch from coming back when screens are added or edited.